The AI assistant page no longer matches the shared helpers it calls. The microphone recorder, the speech-end rule, the local voice-model download and the confirmation dialog now use Turkish parameter names, so the page's calls with the old English-style names break the build. The voice turn should also behave as the new end rule intends: stop after 1.2 s of silence, never run past 15 s, and give up after 6 s if nobody speaks. That keeps the assistant usable and consistent with the other pages.

Today the page starts a voice turn by stopping the wake-word listener and building a Mikrofon with otomatikDurdur and a KonusmaBitisi with SilenceSn 1.2, MaxSn 15 and MinSn 6. The comment says MinSn only stops it from ending on silence before 6 s. Elsewhere the page downloads the local voice model with YerelSes.IndirAsync(m, p) and confirms removal with Ui.Onayla(..., tehlikeli: true). The shared helpers are being reworked to use Turkish parameter names: Tablo.Kolon now takes genislik and renk, and a model-order status is now Planlandi. So these call sites have to follow.

I'm changing the recorder call to kaydet: true and bitis: new KonusmaBitisi(sessizlikSn: 1.2, enUzunSn: 15, beklemeEnCokSn: 6). The third value now means something different. It is no longer a minimum run before silence counts. It is the longest wait for speech to begin, so a turn where the user says nothing ends after 6 s. I'm rewriting the comment to say so, and I'm keeping 1.2 and 15 as they are. IndirAsync gets an explicit CancellationToken.None. The download is not cancellable from this button, and the helper probably no longer defaults that argument. Onayla takes tehlike: true. The model-removal flow around it stays as it is.

I'm not adding shims with the old names. The point is one naming scheme across the app, and every page is being updated together. I still need to search for any other callers of Mikrofon, KonusmaBitisi, IndirAsync and Onayla that use the old names. A test should check three things. A silent recording ends at about 6 s. Speech followed by 1.2 s of silence ends the turn. Nothing runs past 15 s.